Admin edit pages test the autoid parameter against a bare -100 sentinel and set their browse-rights values as hex literals such as 0x8a. The magic numbers are easy to get wrong and hard to read. The sentinel should be named, and rights values should be written so a reader can follow them.

Right now the email-config page reads autoid through GetPageParamsAndToInt. It only loads Shop.GetEmailConfig when the result is not -100, and the comment next to the check explains that -100 means the parameter could not be read. Page_Load sets BrowerRightsIntValue to 0x8a. Many admin pages repeat that same -100 test, so one named sentinel, PageParamReadErrorParams, keeps them all in step with what GetPageParamsAndToInt really returns. Some pages already call PageParamReadErrorTip, so I probably need to add the named value or confirm where it lives on the base page.

For the rights value, some sibling pages can use a BackMenu enum member, but I am not sure which member, if any, equals 138 here. Writing the plain decimal 138 gives the same value as 0x8a and is easier to read. Behaviour must not change: the same rights value, and the form stays empty when the parameter is missing. A test should check that a missing autoid leaves the form empty and that the rights check still uses 138.